When a player pays for a locked raft tile and then taps a building in the spawner overlay, the building should appear already built and stay in place after a restart. Today it does not count as built, so what the player paid for is lost or left unfinished.

Right now the three overlay handlers, SpawnMovementTile, SpawnDefenceTile and SpawnCollectionTile, call _pTileSpawner.SpawnTile with only the spawn type, the chosen tile type and _pTile. The tests already call SpawnTile with a fourth argument of true to get a built building, so I think the overlay is taking the default path, which probably treats the building as not yet built. By the time the overlay opens, though, the player has already paid for the tile. That means the building has to be marked built at the moment it is placed.

I'll pass true from all three handlers and add a short comment explaining why. I won't touch the defaults inside TileSpawner, because other callers may rely on them. That still needs a look. The scene now has more blueprints, with JetEngine in the movement list, so the test should tap a named option and check that a JetEngine and a Claw are still in their tiles after Restart.